Wakeup schedule items sent through the system service come back onto the wrong days. Weekdays set through the service contract, where Monday is 1 and Sunday is 64, land a day off in the matrix scheduler, where Sunday is 1 and Saturday is 64. Reading a schedule back has the same shift the other way. Wakeups should fire on the chosen days, and reading a schedule back should give the days that were set.

Right now the service copies DaysOfTheWeek straight across in both directions. One copy is where a WakeupScheduleItem is built from a scheduler item. The other is where an incoming WakeupScheduleItem is written into si.DaysOfTheWeek. The two bit layouts differ by one position, with a wrap at Sunday. So copying the value unchanged moves every day by one. A round trip still looks right, because both directions are equally wrong, and that is probably why nobody noticed.

I'll rotate the bits at both places instead of changing either side's convention. The contract is what clients use, and the scheduler is what the matrix uses. Going from the scheduler to the contract, I shift right by one and move bit 1 (Sunday) up to bit 64. Going the other way, I shift left by one, mask with 127, and bring bit 64 down to bit 1.

Edge cases: Sunday alone (64 in the contract, 1 in the scheduler), and an all-days mask of 127, which should stay 127. A test should set Monday to Friday through the service and check two things. The scheduler should hold 2+4+8+16+32. GetZoneWakeupSchedule should still return 31. The test fixture needs a way to read the scheduler's raw masks from inside the service's app domain.